Some local names read wrongly. In DesignOverrides, the result of ShaftDesigner.Design is called `parts` even though it is one designed shaft. The same happens in the washer hatching and bend-request code. Names should say what the values hold, so readers aren't misled when they come back to this code.

Here the shaft is designed again from its stored ShaftDesignRequest. The result goes into a local called `parts`, and its Segments are then mapped to override keys with a per-role counter. The value is one designed shaft with a segment list, not a collection of parts. With `parts.Segments`, a reader could think there are several objects, each with its own segments. Renaming the local to `shaft` makes `shaft.Segments` read correctly and fits the name ShaftDesigner. The rename is local and behaviour does not change. The `seen` counter, the Role#n key format and the null return for an unreadable request all stay as they are.

The same cleanup applies in other places. In the washer code, the clamped hatch spacing is misnamed `section`. In the bend request, `bends` holds leg lengths and `cut` holds bend directions. So I am doing these renames together, not one at a time. No new test is needed. The existing override-key tests should still pass as they are, and they are the guard.